The product and platform-name requests we build from the wizard's saved answers are being fed wrong data. In one place the use-case list sent to the AI is really the expected user count, so the model never sees what the customer said they want to do. Elsewhere the selected product is read from a step id the wizard no longer uses, so it quietly falls back to "VioletLMS". Blank entries can also slip into the use-case list. Requests should carry the customer's actual use cases and chosen solution, with no empty use-case entries.

Right now, in the first request this controller builds, `UseCases` is a one-item list holding the `ExpectedUserCount` field from `expectedUsersStep`. That looks like a copy-paste slip, because a later property, `ExpectedUserCount`, parses the same field. The model gets a number where it expects use-case text. In the second request, `productStep` is looked up under "stp_aisuggestproductdetails". If no stored step has that id, `SelectedProduct` always falls back to "VioletLMS". Use cases there come from `GetUseCasesFromFormData(useCasesStep)`, split on commas and trimmed. A trailing comma or an empty answer still leaves "" entries in the list.

For the first request I'll build `UseCases` from the "stp_usecasesdetails" step through `stepLookup`, using the same `GetUseCasesFromFormData` split-and-trim as the second request. I'll add a filter that drops whitespace-only entries. It does the same job as the id-based lookups this file already uses, so I'm not adding another way of reading steps, and I'm not reading the step by array position. I'll point `productStep` at "stp_solutionwouldexploredetails" and add the same blank-entry filter to the second request. `ExpectedUserCount` stays as it is, parsed from the same field with a 1000 default. If the use-cases step is missing, the list should come out empty rather than contain one empty string. That depends on what `GetUseCasesFromFormData` returns for null, which I should check.

Other controllers need the same work. The platform-name request also puts the user count into `UseCases`. Another place reads the old "stp_aisuggestproductdetails" id. I'll fix those alongside this one. The "selectedproduct" field name on the renamed step still needs confirming against the wizard definition. Tests should check that a comma list with blanks like "a, ,b," gives exactly ["a","b"], and that a missing use-cases step gives an empty list. They should also check that a value stored under the new step id reaches `SelectedProduct` instead of the "VioletLMS" default.